If the localization manager isn't available the first time the translation helper is needed, the helper stays broken for the rest of the process. Every later request keeps failing even after the manager becomes available. Once the manager exists, later requests should succeed, with no restart needed.

Right now s_translationHelper is a Lazy built with the default constructor, so it runs in ExecutionAndPublication mode. In that mode, if the factory throws, Lazy caches the exception and throws it again on every later access to Value. The comment already says LocalizationManagerOrNull may yield no manager. In that case, reading .Helper on it throws, probably a NullReferenceException, and an early caller poisons the field for good.

I'll switch the Lazy to LazyThreadSafetyMode.PublicationOnly, which means adding using System.Threading. That mode doesn't cache exceptions, so the next access runs the factory again. Under contention the factory may run on several threads, but it only reads a property and the first result published wins, so that's fine. I considered two other options. Null-checking inside the factory and returning null would just cache a null forever. Dropping the Lazy would give up caching. One edge case remains: an early caller still gets the exception, and if Helper itself returns null, that null is cached. A test should access the helper while the manager is missing, then supply the manager and check that the next access returns a helper.